In the backup service, several local variables have names that say the wrong thing. A list of backup containers is called "backup", a lambda parameter over backup entries is called "ob", and the result of loading all backups is called "items". This makes the loading and lookup code harder to read than it should be. The names should say what they hold. Behaviour must not change at all.

GetBackups and GetBackup both call _fileService.LoadBackupsFromJson(). Each stores the result, a list of BackupContainer, in a variable named in the singular, "backup". GetBackup then loops over it with "foreach element in backup", which reads as if it walks a single container. In the method near the top, the result of GetBackups() is called "items", which says nothing about its contents. When the daily entries are updated, the lambda filtering dailyBackup.Entries by name uses "ob". That name is unclear, and it hides that each item is an entry being compared against newEntry.Name.

I am only renaming: "backups" in all three places that hold the list, and "entry" for the lambda parameter. The null checks (`backups?.Any() == true`, `backups != null`), the log messages and the return values keep their logic. The Count interpolation only gets the new variable name. I am not restructuring anything, for example replacing the Where/Count/First pattern or the manual foreach with FirstOrDefault. That would mix behaviour-adjacent edits into what should be a pure readability change. These are all locals, so nothing outside the file needs updating. The existing tests for backup loading and lookup should pass unchanged, which is what confirms the rename is safe.